Our test of the reconnect path only checks half the story. When a view is opened for a computer the agent doesn't know, we confirm it goes offline and that Reconnect is enabled. We never confirm that Reconnect actually brings the view online once the computer becomes known. A regression in reconnecting would go unnoticed, so the test should cover the full recovery.

The current test opens a view for "NOWHERE" and pumps until the host's ConnectionStatus is ServerOffline. It then checks that DisplayName is null, that the status text names the computer, and that the first task item (reconnect) is enabled. It stops there. To reach the online half, the computer must become known between the failed attempt and the click. The agent appears to read its known machines from a computers.txt file next to the PQV2IAUTOLib assembly. So I'll append a line for the computer after the offline assertions, invoke reconnect.OnClick, pump until DisplayName is non-null, let the scan finish with LetScanEnd, and assert ServerOnline.

Because the test edits a shared file, I save its contents first and write them back in a finally block, so a failing assertion doesn't leave a stray entry for other tests. A fixed name like "NOWHERE" could collide with an entry left behind by an earlier crashed run. I'll generate "LATER" plus eight hex characters from a Guid instead. The appended line needs a leading newline in case the file lacks a trailing one. It also has to match the existing layout: name, disk number, drive letter, label, file system and two sizes. Whether the agent re-reads the file on every connect attempt still needs a look; the test depends on it.